The name search in this view ignores the "match case" option. Link names and node labels are always compared case-sensitively, so a search for "schacht" misses "Schacht". When match case is off, the search should be case-insensitive for both links and nodes.

At present, both search loops use plain String.Contains. One runs over links and checks nLink.Name. The other runs over nodes such as SchachtNode and checks nNode.myLabel.Text. Contains is always an ordinal, case-sensitive comparison, so the bMatchCase flag available in this method has no effect on either test. I want both checks to depend on bMatchCase: StringComparison.Ordinal when it is set, which keeps the current exact behaviour, and OrdinalIgnoreCase when it is not. The overload of Contains that takes a StringComparison probably isn't available on the framework this targets, so I use IndexOf with a comparison and test for a result of zero or more.

The existing null/empty guard on nLink.Name stays as it is. The label check still has no null guard, and I am not changing that. An empty strName still matches everything, because IndexOf returns 0 just as Contains returned true. A test should search in lowercase for an uppercase link name and node label, and expect a hit when match case is off and no hit when it is on.